The middleware service account's username and password are hardcoded in the source. That means a rebuild is needed to use a different account per deployment, and the values live in code. They should come from the program's configuration file so each installation can set its own account.

Right now the static fields `username` and `password` are string literals set to the same fixed account name. They are probably used when building the WSE proxies, for example by `getGaldedorMiddlewareServiceProxy`, to attach a username token when `mSecurityIsEnabled` is on. Because they are literals, every deployment shares one account, and changing it means recompiling. The simplest fix that keeps every caller working is to keep the fields but initialize them from `ConfigurationManager.AppSettings`, reading two named keys. That needs a `System.Configuration` using directive, and the project probably needs a reference to that assembly. A config section or an injected settings object would be heavier than a pair of appSettings entries warrants.

One edge case is a missing key, which yields null. I'm not adding a fallback, so the config files for each consuming program still need these entries, and that needs a look. Another is timing: the fields are read once, when the type's statics first initialize. A test should confirm that values from an app.config appear in both fields.